Paths, labels and titles that contain characters such as "&", "<" or spaces break several parts of the app. A temp folder like "VeltaTro & Tests-…" corrupts the panorama settings and the MPV manifest. An intent label "E-mail & web" reaches the share service still escaped. The ArcSoft stitcher gets a settings path that splits at a space. TurboApps fails on first use because its folder does not exist yet. MPV manifests with more than ten photos reuse ids. Text of any kind should come through exactly as written, and the tests should prove it.

Several spots put plain strings into XML as markup. The PanoramaRequester settings builder passes the work folder, the result name and each photo path through NewNode, which sets InnerXml. MpvWriter sets the LastURL and dc:title elements through InnerXml. TurboAppLauncher concatenates the file-list name into a fragment. Going the other way, EServiceRequester reads @path, @id, @label, @category and service/@type with InnerXml, so an attribute holding "&amp;" comes back as the literal "&amp;" and not as "&". With ordinary names none of this shows. A folder or label with "&" or "<" either throws while parsing or turns into different text.

My fix is to write values as text and read them as text. I use InnerText on MpvWriter's LastURL and title, and a text-node helper for the panorama's file entries. Where a value has to sit inside a format string that gets parsed as markup, as with xmlSave and the blade fragment, I escape it with SecurityElement.Escape. The fixed settings strings still need to be parsed as markup, so NewNode stays as it is for those. The ArcSoft launch also passes panXmlFile unquoted, so a space in the temp folder splits the argument. I quote it.

Some other faults sit close enough to fix now. TurboAppLauncher's constructor calls Directory.GetFiles("turboapps") and throws when the folder is missing, so it should create the folder first. The HP working-folder lookup searches only the last 15 characters for a backslash, and a short path makes that throw. LastIndexOf over the whole path matches what the comment describes. Registry keys opened in the requesters are never closed, including on the paths that throw, so each exit should close its key. MpvWriter adds the remembered files into the caller's own ArrayList, so the caller's list grows. It should copy the list first. Its id scheme appends "1" and "0" to baseTag, so the thumbnail of ID1 is ID10, which is also the still id of the eleventh photo. An underscore separator keeps the two sets of ids apart.

Edge cases: a path with no backslash at all still makes Substring throw in the HP branch, and I leave that as it is. Escaping has to happen exactly once. Feeding an already escaped value, or a text-node value, back through NewNode would double-escape it or reintroduce the problem.

The tests should make all of this happen, not just assume it. The temp folder name gets " & " so every path carries both a space and an ampersand. The Details helper then has to escape paths inside its own XML. For the panorama test I point the private panXmlFile field into that folder and load the settings from there. The first file entry must equal pics[0] exactly. The share test uses the label "E-mail &amp; web" and expects the log to say "E-mail & web". The TurboApps test stops creating the folder itself, so it proves the launcher now does.

For MpvWriter, the title "T & <U>" has to read back the same. The caller's one-item list must still hold one item. Eleven files in each of the three lists must give 33 stills, with ID10 appearing once. The screen reference of ID2 must resolve to a still whose LastURL is pics[2]. A small extra test compares a null BinPackData with == and != against a new instance. That comparison probably dereferences its left operand today, so the test pins that it answers without throwing. I still need to check its operator in the print-job code.